The test code that launches the stub depot server and the driver-update push tests each work out the location of the stubs/DepotServer folder on their own. Each one walks up from the test binaries until it finds MelreNex.sln. That lookup is duplicated, and the two copies can drift apart. I want one shared way to find the depot server's folder in this checkout, covering its project, its data files and its build output.

Right now the class that starts DepotServer begins at AppContext.BaseDirectory and climbs parent directories until it finds MelreNex.sln. It then searches stubs/DepotServer/bin recursively for DepotServer.dll and launches it with dotnet on a free port. The DriverUpdatePushTests constructor repeats the same climb so it can copy depot.json and places.json from stubs/DepotServer into its data folder. If the stub is ever moved, or the solution marker changes, both copies have to be fixed, and the one that gets missed breaks quietly. I'll move the climb into an internal static Folder property on the depot server class that returns the stubs/DepotServer path. The launcher then searches Folder/bin, and the push tests copy from DepotServer.Folder.

A property is a better fit than caching the path in a static field, since the walk is cheap and has no state to keep in step. Keeping it internal is enough because both callers probably live in the same test assembly. There is one edge case: if MelreNex.sln is never found, the climb reaches the filesystem root, where GetDirectoryName returns null. The loop then probably fails with an exception rather than a clear message, and that behaviour is unchanged. A test should check that the depot data files copy correctly and that the server still starts and accepts connections on its port.